When a stored CNPJ is loaded into the delivery tab of the own-invoice screen, it appears masked, for example "12.345.678/0001-95". Saving then records the document with the mask. The delivery document should be stored as digits only, the same way documents are stored elsewhere.

The delivery tab, uscNota_Fiscal_Propria_Geral_Entrega, probably fills textEdit_Documento in Carregar with the value formatted by UtilNota_Fiscal_Propria.Formatar_Documento. Atualizar_Objeto then seems to copy the text back into Entrega_Gravado.Documento unchanged, so a load followed by a save turns a bare CNPJ into a masked one. I'll strip the non-digit characters in Atualizar_Objeto before assigning Documento. That keeps the masked display the user sees and fixes only what gets persisted. Changing Carregar to show raw digits would make the screen harder to read.

An empty field should stay empty, and a CPF loses its mask the same way a CNPJ does. I should check whether other tabs, such as withdrawal or recipient, have the same round-trip problem. The test sets the masked text on a fresh control, calls Atualizar_Objeto on a new clsNota_Fiscal_Propria with a null session, and asserts that Documento is "12345678000195".